RetrieveMail in ClientMailStorage fails when asked for a mail id that has no row in the mail table, because it reads the first row of an empty result. Looking up a missing mail should instead return null, the same "not found" result callers already get for a null row.

RetrieveMail builds a SELECT on mailTableName filtered by id and takes Rows[0] from the result directly. When no row matches, that indexing throws before the existing null check can run. The null check only catches a null row, and the old comment admits this. So a missing id comes out as an exception rather than a null, while a null row already returns null. That is inconsistent, and callers probably expect null for "not found".

I'll keep the Rows collection, return null when its Count is zero, and only then index the first row. I'm not wrapping the call in a try/catch, because that would also hide real database errors. The existing null-row check stays as it is, and GetMailFromDataRow is untouched. A test should check that an unknown id returns null without throwing, and that an existing id still returns the mapped entry.